In the toolstrip separator rendering code, the flag recording whether the item is a ToolStripSeparator has a name that suggests it means "drawing in the overflow menu". That misleads anyone reading the line-drawing branches. Give it a name that matches its meaning, with no change in behavior.

The flag drawingInOverflowMenu is set from e.Item is ToolStripSeparator and from nothing else. The comment just above it already says the separator type is the only check. The name suggests something about overflow menus that the code never tests. It sits next to drawingInStandardMenu, so a reader could easily think the two describe parallel menu contexts. That makes the later condition, !drawingInOverflowMenu || drawingInStandardMenu, which decides whether a second line is drawn one pixel below, hard to reason about.

I'll rename the flag to isSeparator at its declaration and at both places it is used: the top-level branch and the second-line condition. I'm renaming rather than adding a real overflow check because the computed value already has the intended meaning. Only the label is wrong. The rendering result must stay identical, so no test should change. The useful check is that separators and other items draw the same lines as before, including the single-line versus double-line cases.